The main window's close path has no way to let the model keep the window open. When the user clicks close, the app should first ask whether to exit. Answering No must keep the app running, and answering Yes must end it with the window settings saved and the user signed out. Today OnClosing can only give a result to carry out. Closing a window through code also skips OnClosing altogether, so a model cannot refuse either kind of close.

In BindEvents, the close button's handler calls the model's OnClosing through Call<UIWindowEventsAttribute>. It closes the window when the result is null or when ExecuteLinkAsync of that result gives false. OnClosing has no way to say "keep the window". If it throws, the exception comes back wrapped in a TargetInvocationException and escapes the async handler. I'll let OnClosing keep its window by throwing OperationCanceledException. That fits .NET's idea of cancellation and needs no new return-type convention. I'll catch only a TargetInvocationException whose inner exception is OperationCanceledException. Anything else should still surface. That case becomes a plain false, and the click handler returns without closing.

I'm putting this in an internal OnClosing method on the manager that uses ViewModel, and not inline in the lambda. The code-driven close path needs it too. That path closes the handle directly today, so it should go through the WindowContainer's Manager.Root.OnClosing() and skip Close() when it gets false. That path doesn't carry out a returned result, because that only makes sense from the button. The main window VM also needs UIWindowEvents with OnClosing and OnClosed wired up. A test should close the main window, answer No and check the app still runs. Then it should close again, answer Yes, and check the app exits, nobody stays signed in, and the window's settings row is saved.